The grid's layout-row class is an empty shell, so the code that paints and scrolls the grid cannot build. The callers also disagree about what a layout row offers: the same ideas appear as RowBounds, GetBounds(), GetBoundsRect() and Bounds, and as _items and Cells. I want one layout-row type that holds a row's items in drawing order, its bounds, height, table, grid row, kind and position. It should also answer a few common questions: the right edge of the frozen columns, the cells area without the row header, and the item for a given column. The painting, scrolling and last-visible-row code should all use it consistently.

JNSCJ currently declares no members at all. Callers expect a lot from it. The new-row and filter-row text painting reads its table, grid row and items. The last-visible-row search reads its bounds and grid row. Scrolling a column into view asks it for the frozen columns' width and then moves its left edge. Each caller spells these differently, so nothing compiles. I could add an alias for every spelling, but that keeps several names for the same state and invites drift. Instead I am giving the class one set of fields: byx for items, bzd for bounds, bza for height, byy for the table, bze for the grid row, bzc for the kind and e for the position. I will point every caller at those fields. The position starts at GridEX.emptyCurrentRow, and the constructor takes the table and kind.

The frozen-width helper, a, starts from the row's X and walks items in order. It counts only items with a non-null, visible Column and keeps the largest right edge. It stops once frozenColumns such items have been seen. If there are no such items, it returns the row's X unchanged. Items with no column, such as a row header, neither count nor extend the edge. Because the result is an absolute right edge, the scroll-into-view caller's arithmetic still needs a check against the "frozen width plus client left" comment. The cells-area helper trims the bounds at the first row-header item and returns the full bounds when there is none. GetColumnElement matches only cell-like item kinds, so buttons and expand boxes for the same column are skipped, and it returns null when nothing matches. The release helper lets each item drop its references, then clears the list and the grid row.

The callers also switch to JNSCK members: Bounds, Owner, ChildItems, Visible and ExtendsOverColumns. I still need to confirm that JNSCK exposes these, and ReleaseReferences, under exactly those names. I will also drop the using directives this file no longer needs.

Tests should check several cases. Hidden or column-less items must not affect the frozen edge. A frozen count of zero must return the row's X. The cells area must match the full bounds when there is no header. GetColumnElement must ignore a column's buttons. After release, the items list is empty and the grid row is null.